The model cannot run on SQLite. Several entities map string properties to the xml store type that SQL Server uses, among them broker configuration, job data, job type configuration, schedule data and XAML definitions. SQLite has no such type, so under SQLite those columns do not map to anything the provider understands. Saving and querying entities against a SQLite database should work the same as it does on the other supported engines. This matters because hosts, including the test suite under Mono, need a lightweight file database.

The mapping in OnModelCreating already branches on the DatabaseConnection's DatabaseType. The branch that ends just before this point maps the long view names to shortened table names, such as MIMSDEVICEASSIGNEDFSVIEW and MIMSDEVICEBASEMAPVIEW. Nothing is done specifically for SQLite. That leaves the xml-typed string columns on MimsBroker, MimsConfigurationXml, MimsJobPayload, MimsJobType, MimsProcess, MimsScheduleType, MimsScheduledJob, MimsXamlDefinition and the related views keeping their SQL Server store type. The SQLite EF6 provider probably has no mapping for xml, so model validation or query generation fails.

I am adding a separate else-if branch for DatabaseType.SQLite. It overrides each of those properties with HasColumnType("nvarchar"), which SQLite treats as text. I prefer this to removing the xml annotation globally because SQL Server should keep its typed columns. I also prefer it to a custom convention because the set of affected properties is small and explicit. Each property has to be listed, including both ScheduleData and JobScheduleData on MimsScheduledJob. Any missed property would still break under SQLite. Still needs a look: whether the xml type is set by attribute or fluent call elsewhere, and whether the override actually wins. I also need to confirm that the dc null check matches the earlier branch.

The SQLite schema script that the test loads has to declare these columns as text, and the host must register the SQLite provider services. The test should create a database from that script, then save and query entities that have these columns. It should check that round-tripped XML strings come back intact. Because it is skipped on ARM, it probably cannot cover every environment.